The inventory screen and the equipment-select flow have no test coverage, so regressions in them go unnoticed. The inventory should leave out items a party member has equipped. Each sort option should produce its own order, and the default option should bring back the stored order. Hover plus Tab should report the page position. Answering "no" on a discard prompt should keep the item. Equipment select should offer only free gear of the right category plus an empty choice. A hover preview should be undone when the slot is reopened, unequipping should work, and wrong-category gear should be rejected.

The existing tests cover other inventory flows, for example emptying the adventure inventory. Nothing checks how the inventory UI filters and orders its list. Nothing checks how the equipment select interacts with a character's slots. Both involve shared singletons: InventoryObject.Instance, PlayerParty.Instance and EscapeToBack. Those are exactly the places where a quiet behaviour change would slip through. I want two focused facts that pin the visible outcomes, not the internals.

For the inventory I set up three plain items with distinct numeric fields and one Equipment. A member carries that Equipment in an EquipmentSlot of a matching category. The stored list holds all four, so the first assertion is that the listing shows only ore, herb and gem, in stored order. I then drive the "sort" dropdown through values 1 to 4 and record the listing each time. The fields are chosen so each option gives a clear order, though options 1 and 4 give the same one: descending on the first and second fields, ascending on the third, descending on the fourth. I finish on value 0, which must return to the stored order. That guards against a sort that mutates the stored list instead of a view of it, and the final check on ItemsInInventory confirms that as well.

Next comes the paging readout. Hovering gem and pressing Tab, after a step, should make the "page" text read "2/3". I leave the exact meaning of Tab to the screen and only pin the text. The last part is the discard prompt. Clicking ore opens a confirmation, which I grab through EscapeToBack.newestUiObject. Pressing "no" should destroy the prompt and leave ore alive, and the inventory should be exactly the original four items in order. I remove the added member afterwards so the singleton party does not leak into other tests.

For equipment select I build club, axe and spear in the same category with attack bonuses 4, 6 and 8, plus a helmet in a different category. The member's slot holds club and a second member holds axe. The select opened from the status screen's "slot" button should then list only spear and a null entry. Club is already in this slot, axe belongs to someone else, and helmet does not fit. Clear EscapeToBack.uis first so newestUiObject refers to this test's UI.

Hovering spear should preview it, which means slot.Equipment becomes spear. Opening the slot again while previewing is the edge case I care most about. The preview has to be undone, restoring club, and the "attack" text has to read "9". Picking the null entry in the newly opened select should unequip, giving "5" and a null Equipment. Those two numbers together also imply a base attack of 5 and show that the displayed stat follows the real equipment rather than the preview.

Finally I assign the helmet directly to the weapon slot and expect it to stay null. That pins the category guard on the slot's setter, not just on the list's filtering. Both facts end by removing the members they added and asserting Host.Errors is empty. Logged errors during UI setup or teardown would otherwise hide behind passing assertions. No production code needs to change for this; only these tests are new.